The codebase has redundant explicit casts where a value is already of the target type, or already converts to it implicitly. These add noise and trigger analyzer warnings. We want them cleaned up without any change in runtime behaviour, so the code reads clearly and builds warning-free.

In the VMware integration code, the VM enumeration reads the config info's name and uuid. It then assigns hardware.device to a System.Array local, wrapping the value in an explicit (System.Array) cast. The device property is probably a typed array. Every array converts implicitly to System.Array, so the cast does nothing. The same pattern shows up in the generated service proxy. There, results[0] is already object and is cast to System.Object before being returned. I drop the casts rather than retyping the local as a concrete device array, because the loop relies on Length and GetValue plus a ToString comparison, and I want to leave that logic untouched.

No edge cases change: an implicit reference conversion behaves exactly like the explicit one, including when the value is null. That null is simply carried through. Other files with the same redundant casts get the same treatment. There is nothing new for a test to pin down. The existing tests should pass, and the build should be free of the redundant-cast warnings.